The service code has throwaway locals that add nothing. One holds the entry assembly location just to derive ServicePath, and another holds the GB2312 encoding just before the log append. A static flag in the action class is reset on each tick but never read. This clutter should go so the code reads cleanly, and behaviour must stay exactly the same.

In the constructor, the entry assembly's location goes into a local named pa. That local is used once, to compute ServicePath with Path.GetDirectoryName. In AddLog, an encoding local is built from Encoding.GetEncoding("GB2312") and then passed straight to File.AppendAllText inside the LogLock block. Neither local earns its line. I'll inline both. The path stays based on the entry assembly, as the comment asks, and the log text is still written in GB2312 while the lock is held. The encoding lookup now sits inside the lock instead of just before it, which should not change the output.

In the action class, fg is assigned false at the top of DoAction. I still need to search the project to confirm nothing reads it before I delete the field and the assignment.

This is a pure cleanup, so there is no new behaviour to test. A quick check is enough: after a start, log lines still appear under ServicePath, encoded as GB2312, with the timestamp prefix when AddTime is set.